The financial posting service is split across several partial files that disagree with each other. Each file uses its own names for the database context factory, the current member and the sync coordinator. Some operations are exposed twice, with different parameter orders. The public wrappers also re-wrap results that are already results. As it stands the class cannot be built or trusted. I want one consistent service in which every public deposit, clearing and period-reopen operation runs through the sync coordinator and returns the posting result unchanged. The argument order at each call site must match what the worker method expects.

Right now this part of the class declares its own constructor, which stores its dependencies in fields named ruq, rur, rus, rut, ruu and ruv. The other partial files use different names for the same dependencies. The deposit file uses contextFactory and session, the reversal file uses _factory and _session, and the period file uses _dbFactory. Nothing ties these together, so the partials cannot all be talking about the same dependencies. I want a single set of names across every partial: dbContextFactory, memberContext and syncCoordinator. The unclear fields and this constructor go away. Where those three members are declared and assigned still needs a look, because they have to exist exactly once for the whole class.

The public wrappers have their own problems. SetClearedAsync and ReverseDepositAsync wrap the core call in FinancialPostingResult.Applied. ReverseDepositCoreAsync already returns a FinancialPostingResult, so that wrapping either fails to compile or hides a conflict or rejection behind an "applied" result. CreateDepositAsync and UpdateDepositAsync call .AsTask() on core methods that should just return a Task. The deposit and reversal workers are also public methods that share names with the interface methods but take a different parameter order, with actor first in one and actor in the middle in another. That invites calls to the wrong overload.

My plan is to make the workers private and rename them CreateDepositCoreAsync, UpdateDepositCoreAsync and ReverseDepositCoreAsync. Each will return Task<FinancialPostingResult>. The public wrappers become thin lambdas around syncCoordinator.ExecuteAsync that hand back the core result without touching it. I'm keeping the coordinator wrapping, not calling the cores directly, because serialising writes through the coordinator is the point of the public surface. ReopenPeriodAsync is moved onto the same pattern: its body runs inside syncCoordinator.ExecuteAsync, and its signature changes to organizationId, closeId, reason, memberId, with a defaulted token. The interface declaration for that method still needs checking so the two agree.

Argument order is the main risk. The public CreateDepositAsync takes actor last, while the core takes actor first. ReverseDepositAsync takes organizationId, batchId, reason, actor, but the core expects organizationId, actor, batchId, reason. These are all strings, so a swap compiles silently and ends up storing a batch id as the actor or the reason as the batch. I'll map each one carefully. UpdateDepositAsync has no actor parameter, so the wrapper passes null. UpdateDepositCoreAsync calls RequireActor(actor), so how RequireActor treats null needs a look before I rely on it.

Inside the cores, the member stamped on records (PostedByMemberId and ReversedByMemberId) now comes from memberContext.MemberId. ProcessPendingAsync only needs its context factory renamed, and RetryPendingAsync needs its context factory and sync coordinator renamed. Their selection rules stay as they are: pending, unfinished and under five retries, ordered oldest first with the command id breaking ties, and a manual retry still bypasses the cap.

Tests should cover several things. A rejected or conflicting deposit or clearing result must reach the caller unchanged and not be reported as applied. Each public operation should run through the coordinator. A reversal should record the trimmed reason, the right batch id and ReversedByMemberId from the member context. Creating a deposit should stamp PostedByMemberId from the member context, and it should keep rejecting selections of fewer than one or more than MaximumRecords income ids. Reopening a period with the new argument order should still check the actor and reason before any database context is opened.